The storm sewer calculation readers no longer line up with the shared domain and unit enumerations. The loader that reads top elevation, the set-top-to-ground flag and transition length still asks for alternative types, a working length unit and an element category by outdated names. Sibling readers for structures, node inverts and headloss have the same mismatch. These reads should use the current names for the physical alternative, the feet working unit and the element category. The storm sewer engine must keep loading its input with correct values and units.

Today `Load` pulls the label field, then three physical-alternative fields through `GetAlternativeField`: "Physical_TopElevation", "Physical_SetTopToGroundElevation" and "Physical_TransitionLength". It sets the two length fields' `WorkingUnitIndex` to `UnitIndex.LengthI` and gathers element IDs with `ModelingElementType.Node`. Each of those references, `AlternativeType.Physical`, `UnitIndex.LengthI` and `ModelingElementType.Node`, uses a name that the reworked enumerations probably no longer offer in that form. The readers around this one run into the same thing with `AlternativeType.Headloss` and `DomainElementType.GravityStructureElement`.

I'll switch to `AlternativeType.PhysicalAlternative`, `UnitIndex.Feet` and `ModelingElementType.DomainElement`. That matches the structure-type reader, the node invert reader in `NodeDataReaderBase` and the headloss reader, which move the same way, so all the readers end up consistent. I won't add local aliases or a translation layer. That would only keep two vocabularies alive. The field label strings and the rest of `Load` stay as they are.

Two points need more than a rename check. The first is units. The engine relies on the cached doubles being in one fixed length unit, and the headloss reader even notes that values are converted to the working length unit before caching. I need to confirm that `Feet` means what `LengthI` meant, or every elevation and length shifts by a factor. The second is the element set. If `DomainElement` is broader than `Node`, `GetElementIDs` may return elements the loop doesn't expect for this `ElementTypeId`, so I'll probably need to look at how that call filters by type.

A test should load a small model and pin the top elevation and transition length values in feet. It should also check that the returned ID set matches the elements of this type.